The resource test for the Infragistics DataPresenter add-on only checks that InternalDynamicResourceString gives back whatever SR returns, so it holds even when SR reads from the wrong place. It should confirm that SR finds the add-on's shipped resources under their real name.

Today the theory builds an InternalDynamicResourceString from a ResourceCustomizer, a culture (en-US or de-DE) and the key "Name". It then asserts that its Value equals SR.GetString for the same culture and key. Both sides probably go through the same SR lookup, so the test compares SR with itself. It says nothing about whether the resource set under AssemblyRef.BaseResourceName exists.

I will replace it with one direct call, SR.GetString(CultureInfo.InvariantCulture, "Name", null). If the set is missing under that name, the lookup throws, so a call that returns at all shows the name is right. The shipped set holds no strings, so the expected value is null, and a comment should say both facts. Using the invariant culture keeps satellite assemblies out of it. Since DynamicResourceString and ResourceCustomizer are no longer used, the Infragistics.Shared import can probably go.